When a DataTable is written into a sheet from a template row, the template's row height and cell styles are lost on XSSF workbooks. The written rows come out unformatted. Every data row, including the first, should keep the template row's height, row style and per-column cell styles.

Right now the method reads the template row `ro` at `startIdx` and keeps its `RowStyle`. On the first pass it calls `sheet.CreateRow(startIdx)`, which replaces that same row. On XSSF this clears the template's height and cells. Every later `ro.Height` read and every lookup of template cell styles then works against a wiped row, so the formatting never gets copied. Setting `RowStyle` on the template row clears it in the same way. My fix is to write the first data row into `ro` itself and call `CreateRow` only for later indices. I also skip the `RowStyle` assignment when the row is the template. On the first pass the height assignment becomes a harmless self-assignment.

Writing into `ro` means `row.CreateCell(j)` can replace the template cell `roCell` on the first row. So I assign the style `cs` that was already captured from it rather than reading `roCell.CellStyle` again. I still need to check that `cs` is read before `CreateCell` runs. An empty table leaves the template untouched. A test should fill an XSSF template row that has a custom height and cell styles. It should then check that every written row, the first and the later ones, carries that height and the right cell style for each column.